In the Gauges category of the toolbox, the value, bar and text gauges all use the same generic group-gauge image. That makes them hard to tell apart at a glance. Each gauge should show its own icon, so users can pick the right one quickly.

The ToolListItemImage attribute on DisplayElementValueVisualizer passes "Toolbox_GroupGauge" as its image resource name. The bar and text visualizers pass the same name, so all three entries under "Toolbox_Category_Gauges" draw the same picture. The category, the "ValueGaugeToolItem" text key, the visualizer type and the DisplayPageBaseControl target are all fine. Only the image key is wrong. I change it to "Toolbox_ValueGauge", and in the same way "Toolbox_BarGauge" and "Toolbox_TextGauge" for the other two gauges.

The attribute looks the name up in resources, so those three images have to exist under exactly those names. Otherwise the toolbox probably shows no image or fails when it loads. I still need to check how a missing key behaves. "Toolbox_GroupGauge" probably remains in use for the real group gauge, so I keep it. A test could list the toolbox items under the Gauges category and check that each gauge has a different, non-null image.